Several test classes for the EVREVEL mod each define their own copies of the same small helpers. These include readers for the player's mana (Mlml), curse (Mlyq), energy and exhaust pile, the player's combat piles, a way to drop a new card into a given pile, and a setup for a "quiet" fight where Mlnl1 is cleared and its Mlcs01 is played away. The copies are already drifting; one version of the card-placing helper takes no count and returns nothing. I want them defined once on the shared test base so every test class uses the same behaviour. The base constructor also sets a fresh unlock state twice, which is redundant.

The abstract GameTest base currently loads the mod, resets UnlockState.Current, ends any running run, resets UnlockState.Current again, and builds a Game fed from the Answers queue. Of the player and creature readers it exposes only Player, Me and Enemy(index). Everything else the card, power, relic and potion tests need is redeclared per class. Mana, Curse, Energy, Exhaust, Piles, Put and QuietFight appear in CspyCardTests, TokenCardTests, CoopAndDebugCardTests, CurseCardTests, RelicTests, ManaPowerTests, PowerTests, StarterManaCardTests and PotionTests, in slightly different forms.

I'll move the common ones up as protected members. Piles is PlayerCombatState with a null-forgiving operator, because these are only read inside combat. Exhaust, Energy, Mana and Curse build on Piles and Me.GetPowerAmount. QuietFight keeps its existing behaviour: it defaults to "Slime:100:0", sets Mlnl1 to 0 and plays Mlcs01. For Put I take the richer CspyCardTests version, with a count parameter that returns the last card in the target pile. CurseCardTests' void, single-card version is then just a call whose result is ignored, so its callers still compile. The first UnlockState.Current assignment in the constructor goes away because the one after EndRun is what counts. I'll also shorten the fully qualified RunManager now that I'm importing MegaCrit.Sts2.Core.Runs, along with the Powers, Commands and Entities.Cards namespaces.

There is a trade-off. Some classes keep local names that could clash or shadow the new base members. CurseCardTests has its own int Mlyq property, and TokenCardTests keeps Hand and Discard. These don't collide with the members I'm adding, so I leave them. Helpers used by only one class, such as Workhorse, Draw and Pile(PileType), stay local rather than bloating the base. Every subclass's duplicate declarations must be removed, or they will hide the inherited ones and the compiler will warn.

No new behaviour needs testing. The existing suites in these classes act as the check. They should build without hiding warnings and pass unchanged. That confirms Put with count still lands cards in the right pile, and QuietFight still leaves Mlml 1, block 2 and no curse in hand.